When an external BIM model (for example an OBJ building) is imported and aligned onto the terrain, the 3D scene gives no sense of human scale. Engineers reviewing a retaining wall, skirt or building footprint cannot judge at a glance how big things are. The import should also place a small, clearly coloured engineer-height figure, 1.75 m tall, standing on the actual ground just outside the model's footprint. It should appear as its own named mesh alongside the other imported pieces, so that it can be found, shown or hidden like them.

The import pipeline ends by calling AddSkirtAndEarthPressure, which adds the foundation skirt and works out the retained earth depths around the perimeter. It then joins the notes into UserPromptMessage and returns. Every mesh it produces is derived from the model itself, so nothing in the scene has a known real-world size to compare against. The simplest fix is one more step after the skirt: add a box of human proportions, 0.45 by 0.30 m in plan and 1.75 m tall. A detailed figure would cost more vertices and would add nothing to the sense of scale.

For placement I take the model's local bounds. The figure goes 1 m beyond max in the first axis, at min in the second axis and at the base height min[2]. I run the four footprint corners through Place with the lock, so the figure follows the same rotation and translation as the model and stays beside it whichever way the model is turned. I sample the ground height at the first placed corner through the terrain function. On sloped terrain this means the box sits level rather than following the slope, which is fine for a scale marker. The top ring is at ground plus 1.75, so the figure's vertical extent is exactly 1.75 m. The vertices are stored relative to the shared origin, the same way the other meshes are.

For the mesh entry I copy the conventions the other BIM meshes use. The folder and material come from TacticalBinarySceneCodec.ClassifyNode with isExternalBim set. The normals come from RepairWindingAndComputeNormals, so I don't have to get the winding of my hand-written 12-triangle index list perfectly right. The Id is derived from the first eight characters of lk.RecordId with a "_figure" suffix, and BimBaseElevM is the sampled ground. The name is the tag plus a Chinese label ending in "1.75m", which makes it easy to search for. It is coloured orange so it stands out against grey concrete.

A test should import a simple box OBJ onto a sloping terrain function. It should check that exactly one mesh has a name containing "1.75m" and that its relative Z values span 1.75 to three decimals. It should also check that the foundation skirt mesh is still present, so adding the figure does not disturb the earlier step.